The configuration settings data class lacks members that the opportunity and case code relies on, so those callers cannot be served. They need to read four things from global settings. The first is an opportunity notification template's text and whether it is HTML. The second is which extra users (team leader, account manager, assigned user) get opportunity notifications. The third is the status a new case starts with, and the fourth is whether that status may be changed. Callers also switch write-level checking and caching off and on around reads, and the audit log needs a purge of entries older than a given date.

Today the class reads a single setting through GetConfigSetting with a user, a group, a key code and a sub key code. It returns a ConfigSetting, or null when no row exists. The ResolveStringValue field, on by default, decides whether string values come back resolved. For the audit log it can only report how much data is stored; it cannot remove any. The opportunity and case classes expect more: typed reads of particular settings, two flags they toggle around reads, and a purge. None of these exist yet, so the callers cannot work against this class.

For the settings, I want one small private helper that takes a key code, a sub key code and a default. It calls GetConfigSetting with empty user and group, which makes it a global setting, and returns IntegerValue.m_iValue, or the default when the result is null. Each internal reader then becomes one line per setting and gets its own explicit default. Recipient flags default to off. The default case status is 0. Modifiability defaults to 1, so a case status is modifiable unless the setting is stored as 0. The key and sub key codes become internal constants whose values are simply their own names. These names don't appear anywhere else in the tree, unlike the "CSCASE / ..." style codes the case class uses. That is worth a later look, but it is consistent within this class.

The template reader takes the template id as the sub key, converted to a string. It also takes a flag for whether the stored text should be resolved. I set ResolveStringValue for the single read and put the previous value back afterwards, the same way list reads honour it. With no row, the text is empty and isHtml is false. Otherwise isHtml is true only when the integer value is exactly 1. The recipient reader reports all three users through out parameters. The names of these two readers, akq and aks, are unclear, but the callers use those names, so I keep them.

IsCheckWriteLevel and UseCache only need to exist. This class reads rows as they are stored, without a write-level check and without a cache. So the flags change nothing here, and I say so in a comment. Building a cache or adding a level check just to give the flags meaning would add behaviour nobody has asked for. Removing the toggling from every caller would spread the change across more files.

The purge creates the WAuditTbl COM object and clears it. It sets a range on Create_Date from MxDateTime.MinValue up to the day before purgeDate, formatted with MxDatePattern in the invariant culture and with the end-of-day time appended. Entries on the purge date itself therefore survive, and the doc comment says so. If Select(0) finds rows, the loop deletes each one and throws MxMaAccessDeleteException on the first failed delete. It moves on with GetNext and calls EndSelect at the end. A COMException becomes MxMaAccessComException, and the COM object is released in finally whatever happens. I still need to check that deleting the current row does not disturb GetNext on this table.

Tests should pin down the following:
- the template default (empty text, not HTML) and the HTML case when the integer value is 1
- each recipient sub key read on its own
- a default case status of 0 and modifiable true when no rows exist, and modifiable false when the setting is 0
- ResolveStringValue unchanged after the template read
- the purge keeping entries dated on purgeDate and removing those from the day before
- the two flags having no effect on what a read returns